The DogFight server has several faults that show up in real play. Asking for game stats while not in a game, or with an unknown game ID, breaks the server's handling instead of being ignored. Game, level, type and player names with characters such as quotes, '<' or '&' produce game_stats XML that clients cannot read. Afternoon start times read the same as morning ones. Bytes that arrive right after connecting can hit a missing stream. When the master player drops out, nobody becomes master. Each of these should behave sensibly so games keep running.

In the command switch, get_game_stats takes player.game, or looks a game up by the numeric argument through dataSet.FindGameByID, and passes the result straight to GetGameStatxXML. If the player is in no game, or the ID matches nothing, cg is null and the method throws on cg.ID. The right answer is to send nothing and break out. An empty stats message would be possible, but clients probably expect a well-formed game_stats element with an id, so silence is cleaner.

GetGameStatxXML builds XML by string concatenation. The game name, level name and game type go into element text, and player names go into an attribute, all unescaped. A quote in a name ends the attribute early, and '<' or '&' breaks the document. SecurityElement.Escape handles all five XML special characters, so it suits both text and attributes, and I can wrap each value in place without reworking the builder. The start time uses "hh", which is the 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same. It should be "HH". Numeric fields such as IDs and kill counts can stay as they are.

The constructor assigns dataStr after the base constructor has run. Judging by the matching note in the NORTALIA client, that base constructor has already started the receive thread, so OnDataReceived can run first and find dataStr null. I don't want to take a lock in the hot receive path. Instead, both the constructor and OnDataReceived install a stream with Interlocked.CompareExchange against null. Whichever runs first wins and the other keeps that instance, so bytes already appended are not lost to a second stream. Both build the stream with a handler bound to OnDogFightData, so either instance behaves the same. The NORTALIA client needs the same treatment for its dataStream, along with invariant-culture float formatting elsewhere.

The cleanup that runs when a player goes away, probably on disconnect, tells the other players in the game with level_reme, but it never moves the master role. If the leaving player was MasterPlayer, the game is left with a master who is gone. leave_game already hands the role to the next player. Here I clear MasterPlayer first, then give the role to the first other player in the loop: I send that player player_setm "1" and set MasterPlayer to them. If no one else is in the game, MasterPlayer stays null. That seems right for an empty game, though the code that picks a master later still needs a look.

Tests should send get_game_stats with no argument before joining, and check that the server still answers later requests, such as listing the games. They should join with a name that has quotes and angle brackets and check that the stats and join replies still parse. The round trip of the shared XmlData helper with '&' and '<' in a level name, and with floats under a ',' culture, belongs in the tests alongside.